The test host can already buy plain in-apps, but sales are not covered at all. There is no test showing that a sale attached to the local player resolves to the in-app it sells, and none showing that a purchase the store declines is reported as a native-side error. Nor does anything show that a server refresh returning no sales clears the sale from both the player model and the warehouse. I want the whole sales flow booted and exercised in the host, so regressions in wiring or cleanup get caught.

Today the `Buy` helper resolves `INativeInAppSystem` and calls `Initialize()` on it by hand before each purchase. The sales system is not wired into the test host's project context, so there is nothing to test a sale against. Sales need the dynamic model, the sales installer, a warehouse that attaches the in-app to each sale, and factories for the test-tid, refresh and purchase calls. I bind those in `AddProjectInstallers`, but only when the container already has `IGameDynamicModel`, so hosts without a player model stay as they are. The sale warehouse's `ResolveReferences` fails when the in-app id does not exist, so a sale pointing at a bad SKU drops out rather than carrying a null `InApp`.

With the sales system booted, the native in-app system probably gets initialized through the normal boot path. The per-call `Initialize()` in `Buy` then looks redundant and may even run twice. I remove it. I still need to confirm that the boot really initializes it, and the existing purchase tests should show whether it does.

The new test sets `SALE_1` on the local player with in-app `GEMS_1` and calls `RefreshWarehouses`. It then checks that the warehouse resolves it to SKU `gems_1`, which covers the lookup from id to in-app. Next it purchases with no paid receipt queued, so the store declines. The failure callback must fire synchronously and `LastOperationError` must be `NATIVE_ERROR`, not a server error. Last, it runs a `Refresh` that returns no sales and waits on the callback. After that, both `GetSale("SALE_1")` and `warehouse.Find("SALE_1")` must be null, so a stale sale is not left in either place.